Each time the selected-units panel is enabled, it creates a fresh grid of width × height thumbnail clones, and the ones from earlier enables are never removed. Toggling the panel therefore piles up duplicate hidden objects. The grid should be built once and then reused on every later enable.

Init runs on enable and loops over m_height and m_width, cloning the template into m_pool every time. Nothing clears the pool or destroys the earlier clones first. So each enable adds another full grid: hidden objects pile up and m_pool keeps growing. DisplaySelectedList then probably walks a pool far larger than the grid and turns on clones that may not be the ones laid out where I expect. I could destroy and rebuild the clones on each enable. But the grid size doesn't change between enables, so that only adds churn. The simplest fix is to return early from Init when m_pool already holds clones. The header comment should also say the clones are built once.

The same Init pattern exists in a second UnitSelectedList, and its doc comment says outright that it adds a grid on every enable. It needs the same guard and a rewritten comment. One edge case: if m_width or m_height is 0, the pool stays empty and Init runs again each time. That costs nothing. A subclass that overrides Init and still expects a rebuild each time would need checking. A test should enable, disable and re-enable the panel and assert that m_pool.Count stays at m_width × m_height.